In the test harness's match scene, the menu bar's buttons do nothing when tapped. Pause, view change, auto play, skip to the end and paid auto play should each run their handler, as they do in the real scene. An auto-played match also cannot get as far as the batter's ready, because the strike zone's ball zone has no guide marks and no guide material. We want a test that taps the auto button like a user would. It should then see the AI batter swing inside the timing window, put the ball in play, and reach a judgement.

The scene builder already makes the in-match menu's children. It gives menu[5] a label, a background sprite and a BoxCollider, so the button can be hit. Nothing connects any menu button to its handler, though. A tap sent to menu5 as OnClick has no receiver, so m_bAutoPlay never turns on. Separately, BallZoneInfo's guide array and guideMat are left unset. The batter-ready code that places and tints the four guide marks would probably fail on them, so that needs a look.

I could have the test call CallBack_AutoPlayBtn directly. That would skip the route a user actually takes. Instead I will give each button a UIButtonMessage carrying a target and a functionName, the same way the scene's own buttons are wired. A small Tap helper keeps the five wirings to one line each. The targets matter. CallBack_AutoPlayBtn lives on ui_InMenuinfo, while testBtnClick, CallbackViewChange, CallBackDirectEnd and CallBackAutoPlay_Dir go to the gui object. I am wiring menu[0], [2], [5], [6] and [7]. The remaining indices have no handler named here, so I leave them alone.

For the ball zone, I create four child objects named guide0 to guide3 under the zone and store their transforms. I also make a material with a null shader, since only its tint is set. It is worth checking that the player's Material accepts a null shader. Other pieces move with this work. The batter's timing checks in BatterCtrl compare ranges that only hold if they run from FAST to SLOW, so they need their bounds swapped. The swing's contact point also depends on the animator state's clip length, which a prefab can supply through a clip-length component.

The test should start a nine-inning scene and run until TOOTA. Then it sends menu5 OnClick and asserts that m_bAutoPlay is set. Next it runs until HIT and checks that the current batter's m_nTimingType is SLOW, MIDDLE or FAST. Finally it runs on to JUDGEMENT_EVENT and checks that the judgement is not NONE. The whole run should stay inside NoExceptions, so that any failure in the guide setup shows up.